The Cricket test suite has a menu-music test that does not belong with the others. It reaches into the real Android graphics window and `Application.Context`, changes the user's music volume option, starts real sound playback, and sleeps between frames. I want it gone, so the suite stays deterministic and self-contained and a test cannot leave global audio or window state altered for the next one.

The test `MenuMusicAtHalfVolumeKeepsPlaying` pushes a menu state, assigns a new `AndroidGameView` to `Utility.Graphics.OpenGL.window` if none exists, sets `OptionsManager.Instance.MusicVolume` to 50, resets `GameInstance.SoundMenuID`, and clears toasts. It then runs three `NextStep` frames with a 20 ms sleep before each and checks that the sound ID is positive and unchanged across the frames. It depends on a live Android context, real audio through `SDL`, and timing. Its own comment about toasts from an earlier test shows it already leaks through shared static state. The volume and window are restored only after the loop. If a frame throws, the override stays in place and `StopSound` never runs.

I could make it robust with try/finally or by faking the sound layer. But what it actually checks is platform playback behaviour, not game logic, and these tests otherwise drive the game headlessly. Deleting it is the cleaner choice. Nothing else in the file needs to change. The statistical test just above ends the class and stays as it is. I should still check whether other tests rely on `Game.ClearToasts` or on the window assignment made here.